After a recompiled ARM9 epilogue returns through `pop {..., pc}`, the Thumb bit (CPSR bit 5) is set from R14 instead of from the address that was actually popped. The core can then end up in the wrong ARM/Thumb state whenever the link register's low bit differs from the popped return target. The Thumb state after these returns should follow the popped return address, as it does on hardware.

Today these epilogues read the return address from the stack into a local such as `pclh_0_0` or `pclh_52_0`, and R14 into `pclh_0_1` or `pclh_52_1`. They then call `IndirectJump` on the popped address and `TailJump` with the saved link. After the `__return` label, `WriteCPSR` masks CPSR with 0xffffffdf and ORs in `(ctx.R14 & 1) << 5`. That is the bug. For a load into PC, the interworking state comes from bit 0 of the loaded value, not from whatever R14 happens to hold. The two often agree, which probably hid the problem, but nothing forces them to.

The fix uses the popped local (`pclh_0_0` or `pclh_52_0`) as the source of bit 0. I keep the same mask and the 0xff field mask, so every other CPSR bit is untouched. I could re-read the stack slot instead, but the local already holds the exact value we jumped to, and SP has moved by then. The comments need rewording to say "return address" instead of R14. The same pattern exists in the other recompiled epilogues. In loop-style epilogues the popped variable is declared inside the do-loop, so it has to move out of the loop to stay in scope for the final write. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value and all other bits are unchanged.